During synchronization, when two consecutive points fall between the same pair of records of an instrument, the second point's lookup fails and gets a negative index. Both points should resolve to that instrument's record so no synchronized data is lost.

For each point, the loop calls FindIndex on every survey database. The search starts at the index stored in distanceArrayIndex for that instrument, and the loop then stores the result k there as the next start. The record found for one point can lie after the next point's key. When that happens, the next search begins at a record whose key is already above the new key. FindIndex then returns -1 because the key is below the range. That -1 is stored as the element index and resets the search start to zero.

I will keep the next start one record earlier, at k - 1. A result below 1 falls back to zero, which covers both negative results and k == 0. I prefer this to restarting every search from zero, because points still come in increasing distance order and the scan keeps moving forward. A test should check that two close points between the same records both get a valid index.